Event wiring and helper calls across the GUI code carry explicit casts that add nothing, such as casting a SafeEventHandler to EventHandler when subscribing to Click, or casting a form to IWin32Window. They clutter the designer code and hide intent. Remove them without changing behaviour.

In this form's InitializeComponent, btCancel.Click and btOK.Click are subscribed by building a SafeEventHandler around btCancel_Click or btOK_Click. The result is then cast to EventHandler before the +=. The cast only adds value if SafeEventHandler is not already usable as an EventHandler. Since the same cleanup is being made across several GUI files, SafeEventHandler probably has an implicit conversion to EventHandler. If so, the compiler applies it on += and the explicit cast is noise. I still need to confirm that the conversion is implicit and not explicit, or the build breaks. I should also check that it returns the wrapping delegate, so the handlers keep their safe wrapping.

I am dropping the cast and keeping the SafeEventHandler wrapper rather than subscribing the raw methods, because the wrapper is the point of the pattern. The same cleanup applies to the disk mount form's handlers and to the (IWin32Window) casts on MainForm in the unmount action. A build succeeding, and clicking OK and Cancel still reaching their handlers through the wrapper, is the check that matters.